When the port lookup returns a body without a colon, or with a non-numeric port, the venue-selection coroutine throws. Its follow-up steps never run, so the next venue tap misbehaves. A malformed reply should just keep the current port, and the flow should carry on normally.

Today doWWW fetches ShareNetWork.porturl. If the body is non-empty, it sets ShareNetWork.port to int.Parse of the second piece from Split(':'). A body with no colon makes the [1] index throw. A non-numeric piece such as "x:abc" makes int.Parse throw. Either way the exception aborts the coroutine, so the code after the if block never runs. The comment there says that code runs even for an empty body so the next venue tap goes through the normal entry checks rather than fetching again. The existing comment even records this throwing behaviour.

I'll split once, check that there are at least two parts, and use int.TryParse. The port is assigned only when both checks succeed; otherwise the old value stays. I prefer this to wrapping the code in a try/catch, because bad input is expected here and not exceptional. The parse is still done on the text after the first colon only, so "x:9000" still gives 9000. A body with more colons, such as "a:1:2", still reads parts[1].

The same parse sits in LoginControl and needs the identical fix. The header comment also has to say that bad input now keeps the old port.

Tests should cover "x:9000" → 9000, a body with no colon, and "x:abc"; the last two should leave the port unchanged and let the rest of the flow run.